The Android host's scripts can drive the app (tap, type, answer alerts, go back, wait and so on), but they have no way to check what the screen shows. A script that types a bad email address and leaves the field cannot confirm that the error message appears; it just runs on. Scripts need a verb, `expect <text>`, that stops with an error when the text is not visible on the current page or an open popup. Also, `type` keeps the quotes around a quoted value with spaces. It should strip them, as `answer` does.

The script runner accepts tap, type, answer, back, sleep, resume, wait and the device-event verbs, and every one of them acts on the app without checking anything. So a scripted run can only show that nothing crashed. The email fields on the profile form are about to be checked when they lose focus, and I want a script that can prove the error shows up. There is also a small inconsistency in `type`: it splits off the target but passes the text through unchanged. A quoted value would arrive with its quote characters, while `answer` already goes through `Unquote`. I'll unquote the text in `type` as well.

For `expect`, I'll search the current page plus every overlay, since mopups sit in `AndroidHost.Overlays`. I'll drop a null root, because there may be no page yet. I'll walk each root with `AndroidHost.Descendants` and skip any VisualElement whose own IsVisible is false. Whether an element inside a hidden parent still counts depends on how Descendants walks the tree, and that still needs a look. Text lives on labels, buttons and entries, and helper or error text lives on an AssistiveText property of some controls. So rather than switch over concrete types, I'll read a string property named Text or AssistiveText by reflection wherever one exists. The comparison trims the value and ignores case, but it is an exact match, not a substring match, so a short expectation can't pass by accident. On failure it throws InvalidOperationException naming the text, which stops the script at that line.

Tests should cover four cases. Text shown in a label passes. Text that appears only in a popup or as assistive text passes. Text on an invisible element fails. `type` with a quoted multi-word value enters the value without its quotes. The header comment listing the verbs needs `expect` added.